The download edit dialog still refers to the old, scattered permission and load-state names on NGObject (Edit, Rename, SaveError, Loaded). The other edit dialogs are being moved onto one consolidated vocabulary, and the old names are going away, so this dialog will stop building. It should work against the unified permission and load-state set with unchanged behaviour: fields and the grants tab are enabled only for users who may change the download, grant changes are saved only for them, and a failed save re-enables the dialog for a retry.

Right now the dialog reads two permission flags. `Permissions[GrantAction.Edit]` enables the grants tab, decides in the save path whether `Grants`, `Owner` and `OwnerGroup` are copied from `editorGrants` into `editedDownload`, and guards `GrantsDirty` and `OwnerDirty`. `Permissions[GrantAction.Rename]` enables the name, caption and summary boxes and the link preview editor. On save it sets `LoadState` to `SaveError` on failure and to `Loaded` on success. None of these names fit the consolidated set the picture and folder dialogs are moving to. There, editable fields are gated by `Modify`, grants by `Admin`, and load states are `Saving`, `Loading`, `Error` and `Normal`.

For the fields the mapping is simple: `Rename` becomes `Modify`, as `Edit` and `Update` do in the other dialogs. `Edit` is harder. In the picture and folder dialogs, grants were gated by their own action (`Grant`, `ChangeGrants`), and that now becomes `Admin`. Here the grants tab was gated by `Edit`, the same action that gates ordinary edits in the picture dialog. I map it to `Modify` so that users who can edit a download today can still reach its grants. Moving it to `Admin` would quietly take that ability away from some of them. Whether this dialog should later align with the `Admin` gating used elsewhere still needs a look, but that would be a policy change and I don't want it mixed into a rename. One real effect remains: the fields and the grants tab used to hang on two separate flags and now hang on one. A user who had only one of `Rename` or `Edit` will see both enabled or both disabled.

Every check of the grants permission must use the same flag. If the tab check, the copy in the save path and the two dirty checks disagreed, a user could edit grants that are never saved, or the dirty checks could report changes the save drops. So all four sites move to `Modify` together.

For load states, `SaveError` becomes `Error` and `Loaded` becomes `Normal`. `OnSaveError` relies on the failure state falling into the branch of the `LoadState` setter that hides the wait matte and re-enables OK and Cancel. I need to check that this dialog's setter handles `Error` that way and has no special case that keeps the buttons disabled. The duplicate-name handling (switch to the Common tab, select the name) and the success path (`CloneTo` and then `DialogResult = true`) stay as they are. Other editors and the shared connector types probably need the same pass, since they are being converted too.

A test should cover both permission cases. With `Modify` granted, the name, caption, summary and link preview controls and the grants tab are enabled, and grant and owner edits reach `editedDownload`. Without it, all of them are disabled, and `GrantsDirty` and `OwnerDirty` return false whatever the editor holds. A simulated save failure should leave OK and Cancel enabled with the matte hidden. An `NGRestDuplicateValueException` should also land on the Common tab with the name selected.